The table-instruction object and the shared data holder that every field set fills from it have member names that say nothing. Examples are BAAABAAA5494, BAAAABBB5495 and ABBABAAA5526. Reading a SendTable handler or a combo load means cross-referencing to learn which member is the consumer, which is the table kind, and which holds the class or lookup table. The assertion messages and comments already speak of "theClassTable", "thePackageTable" and "theStereotypeDefaultsTable", which no longer match anything in the code. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

Each field-set control has a handler, here BABAABBA344, that takes a BAAABAAB5493 instruction. It logs load ticks from two members, one identifying the consumer and one the table kind. It then switches on the table kind and copies one table member from the instruction onto the matching member of BBABAAAA302. In this file the handler stores the class table and three lookup tables, which the comments label tClassType, tMultiplicity and tConcurrency. The load routine calls OnFillTable for each lookup and immediately passes the stored table to the matching combo. AAAAABBB1527 then asserts that the class table has exactly one row and loops over it to fill the fields.

Nothing here is functionally wrong. The issue is readability. Members such as BAAABAAA5494 and ABBABABB5523 are opaque, so a reader has to rely on the comments and the Trace.Assert text to know what each holds. The assert message in this file already says "theClassTable should have a single record at this stage". The code should use that vocabulary too.

The members are declared on two shared types, the instruction and the data holder. Renaming them therefore reaches every control that reads or writes them, including the stereotype creator, the package field set and the attribute and object-flow field sets. All of those have to move together or the build breaks. I could add descriptive wrapper properties and leave the old fields in place, but that would double the surface and keep the unclear names in circulation.

A straight rename of the declarations and every use is cleaner. The naming follows the messages: theConsumer, theTable, theClassTable, thePackageTable, theStereotypeDefaultsTable and so on. The lookup tables become numbered names: theLookupTable1 through 3 here, and 7, 8 and 12 elsewhere. The holder is shared across field sets, so a generic numbered name is less likely to collide than naming each after one combo. The comments beside each case still say which lookup it is.

I am leaving the enum labels under BABBBAAA4166, the method names such as BABAABBA344 and AAAABBAB5873, and the row types alone in this pass. This is narrower work, and those names need separate thought. One thing still needs a look: anything that reaches these members by name at runtime, such as reflection, serialization or data binding keyed on a string. The compiler would not catch those.

Behaviour has to stay identical, and a test should pin that down. Each switch still routes the same table kind to the same holder member. Each combo still receives the table its OnFillTable call just delivered, so the fill-then-read order is preserved. The single-row assertion still fires when the class table has zero rows or more than one. The creator's assert on the consumer still compares against ABAABABA4532.BBABAABB3115 after the timing is recorded. A build of the whole solution plus opening a class, a package and a stereotype creation should show the same combos populated as before.